The WriteDelta methods in the serializers generated under PurrNet.CodeGen.Serializers are hard to read. They use opaque local names like `num`, `flag` and `written` for the reserved flag bit's position and for whether anything changed. The same pattern repeats in every generated serializer, including the SwordMesh DeformationData and PaintData ones. I want these locals to have names that say what they hold, and to be consistent across all generated delta writers, so the output can be read and debugged quickly. The bytes each method writes and the value it returns must not change.

Every WriteDelta follows one shape. It calls `stream.AdvanceOneBitAndSet()` and keeps the returned int. It then ORs together the boolean results of `DeltaPacker<T>.WriteFunc` for each field. If none of them reported a write, it calls `stream.ResetFlagAtAndMovePosition` with that saved int and returns false. Otherwise it returns true. In the SwordMesh DeformationData and PaintData writers those locals are `num` and `flag`. The SwordMesh.State writer uses `written` and `anyChanges` instead. Neither set of names tells a reader that the int is the bit position of the reserved change flag. `written` is actively misleading, because it suggests a count or a yes/no result.

I'm going with `flagPosition` for the int and `wroteDelta` for the boolean. The int is literally the position of the flag bit that gets reset. The boolean says whether any field emitted delta data. I considered reusing `anyChanges`, since one writer already has it. But "wrote a delta" is what WriteFunc's return means in this code, and I'd rather pick one pair and apply it everywhere. I'm leaving SwordMesh.State's `anyChanges` alone and only changing `written` to `flagPosition`. It is already readable and sits in a differently formatted, fully qualified file, so I'll keep that edit small.

This is purely a rename of locals inside method bodies. Field order, the `|=` accumulation and the reset-and-return-false branch all stay exactly as they are, so the wire format cannot shift. One thing to keep in mind is that `|=` on bool does not short-circuit. Every field's WriteFunc still runs, and I must not "tidy" this into `||`, which would skip writing later fields. The same rename has to go into the other generated serializers too: SwordHeat, SwordHandleHandler, SlimeMovement, PlayerInventory Input and State, PlayerTutorialManager, SwordEnchantments and PlayerCosmetics. If this output comes from a generator template, the template probably needs the same names, or the next regeneration will bring the old ones back. That needs a look.

For tests, existing round-trip delta serialization tests should pass unchanged. The useful checks are byte-for-byte. Equal old and new values must still produce only a cleared flag bit and return false. A change in just the last field, such as `currentSwordHeat` or `whetstoneRadius`, must still set the flag and return true. The resulting BitPacker contents should match what the current code writes.